The game controller has casts that do nothing. Rounded level times are wrapped in an extra int cast, and the swipe direction read from the event arguments goes through an intermediate int before becoming a swipe direction. The code should read cleanly without these no-op conversions, with unchanged behaviour for best-time saving and tilt-direction filtering.

When a level ends, the controller compares the rounded current level time against previousBestTime. If it wins, it stores the rounded time as the level's bestTime. Both places wrap Mathf.RoundToInt in an (int) cast, but RoundToInt already returns int, so I drop the cast. The comparison with <= and the check that previousBestTime is below zero stay as they are. In the tilt handler, evt.arguments["swipeDirection"] is cast to int and then to FingerGestures.SwipeDirection. I can cast the argument straight to the enum. Unboxing to an enum succeeds when the boxed value is that enum or its int underlying type, so I expect the same result. It still needs a look at where that argument is stored to confirm the boxed type is one of those two.

The same cleanup applies elsewhere. In the laser code, the GameObject cast on a .gameObject result is pointless. A test should pin down that a faster or equal time still records the rounded bestTime, and that Up and Down tilts are still filtered out.